The method that checks device log-file prefixes is named IsAnyLogPrefixSameCheck. That name suggests it returns true when a duplicate exists, but it returns true only when every prefix is unique. Callers read it backwards. The name should state what a true result means.

The doc comment says the method returns true only when no logFileName value occurs twice. It also says two null names count as a duplicate. Inside the Task.Run block, the caller only goes on toward starting data collection when the method returns true. So the behaviour is right and the name is the problem. "IsAnyLogPrefixSameCheck" reads as "is there a duplicate?", which is the opposite of what it reports. Someone maintaining this could easily add a negation and break the guard. Renaming the method to AreLogPrefixesUnique makes the call site read the way it works. I prefer that to keeping the name and flipping the return value, because flipping it would mean changing the logic and every caller, not just the label.

The method is private, so no outside code can depend on the name. The only call I'm aware of is the one inside Task.Run, and it gets renamed along with the declaration. I should still search the project for any other reference before I finish. The body and the comment stay as they are. Nothing changes at runtime, so no new test is needed. If there is an existing test, it could check that duplicate or doubled-null names return false and distinct names return true.